Several barracks behaviours are wrong. Automatic troop selection can keep counts from an earlier run for troop types it does not reach this time. The lookup for the next training slot to finish can return nothing even when unfinished slots exist. Resetting a queued slot's timer pushes its completion time too far into the future. All three need to give correct results.

The troop-selection routine sorts `result` and then walks it, filling `selectNum` on each `TroopInfo` until the load is used up. Nothing clears `selectNum` first. Any type the loop stops before keeps whatever it held from a previous call, so stale troops leak into the selection. I'll zero every entry in a separate pass before the allocation loop. Doing it in the same loop wouldn't work, because that loop exits early. A test should run selection twice with different loads and check that types left unused end at zero.

The soonest-slot search skips any slot whose eta is at or past `soon`. If `soon` starts at a value no real eta is below, which is probably the case, no slot is ever accepted. I'll apply the `soon` comparison only once `result` is non-null, so the first unfinished slot always counts. Slots already due stay excluded.

When a slot's ticker is reset, its new eta is currently the old eta plus the ticker-to-eta span. That span gets counted twice. The new eta should be the current time plus that span, computed from the same `diff`.